The swipe-cell code, and several pages around it, check the platform by comparing Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". Elsewhere they use bare literals like 200 and 250 where named swipe timing constants already exist. They also carry vague names like grid1 and a redundant cast in the open-animation timing. A typo in one of those strings would silently break a platform branch. The code should behave exactly as it does now but read clearly and rely on the framework's platform names and the existing constants.

In the pan handler, the cell picks its trigger distance by testing whether Device.RuntimePlatform equals the literal "iOS". CarOnUp does the same against "Android" to decide whether a small vertical move cancels the tap. Xamarin.Forms already exposes Device.iOS and Device.Android for exactly these comparisons. Using them removes the chance of a misspelled string quietly sending iOS or Android down the wrong branch. The values are the same strings, so behaviour does not change.

The timeOn calculation casts SWIPE_CELL_ON to int before multiplying by the remaining distance and dividing by GetFullOffset(). I am dropping the inner cast and keeping the outer cast to uint. This only matches the current result if SWIPE_CELL_ON is itself an integer constant. I need to check its declared type before removing the cast, because if it is floating point the division would change. The comment already documents 250 * 80 / 120 = 166 ms, and that figure should stay the same. In the tap-outside check, grid1 becomes buttonsGrid, since it holds the button strip returned by GetStackLayoutOnlyButtom.

The same cleanup belongs elsewhere. The brand font switch, the menu page's iOS-only selector unfocusing, and its Dispose all compare against platform strings. The menu page's _disposable guard is really a "has been disposed" flag, so _disposed is the clearer name. The other cells' side-arrow callbacks pass 200 and 250, which should become SWIPE_CELL_OFF and SWIPE_CELL_ON. That swap only keeps their current timing if those constants really are 200 and 250 and are reachable from those cells, so I need to confirm both. Nothing here should change what the user sees. Any test would simply confirm that the open-animation time and the trigger distance per platform stay as they are.